When a save is refused because of a later line, the form still shows the centre that the lines make 100%, but its description is wrong. It keeps the old description, so the code and the text beside it disagree. The shown description should always match the centre found.

In the code that works out which centre reaches 100, A493FunCCId100 is set and assigned to the form. Then cursor 24 runs to look up that centre's description. When the lookup finds a row (status not 101), the branch is empty. A494FunCCDesc1 keeps whatever it held before, so it is probably the description of the previously shown centre. The else branch clears the description when nothing is found. So the only broken case is the successful lookup. That is the one that shows up when a later line such as an unknown FunCC refuses the save.

The fix is to fill the found branch to match the cleared branch: copy the description and its null flag from T000K33 and call AssignAttri so the form receives it. I want to keep the existing lookup and not add a second query. A test should read a record whose centre is T44VEN, "Ventas", and post lines that make T44ADM 100 with a bad third line. It should check that the save is refused with "No existe 'FunCC'." and that the form then shows "T44ADM Administracion".